When the scheduled agent runs in its own process, the date tile is never redrawn. `day` starts at 0 there, and the guard refuses to draw while `day` is 0. The pinned date tile then keeps showing a stale date. It should be refreshed whenever a date tile is pinned and the day differs.

Inside the "dateUpdate" branch, after UpdateTile, the agent calls BackWork only when DateTime.Now.Day differs from `day` and `day` is not 0. `day` is set only inside CreateImage, which runs only from BackWork. So in a fresh agent process `day` stays 0 and BackWork is never reached, and the date image is never drawn there. I can't just drop the `day != 0` check. The app resets `day` to 0 when it deletes the date tile, and the check probably exists so the agent doesn't draw an image for a tile that isn't there.

I'll let `day` being 0 pass only when ShellTile.ActiveTiles holds a tile whose NavigationUri contains "datetime". That needs System.Linq for Any. The tests should run the agent with both a moved-on day and 0. Each time they should check that the tile is updated, that `day` becomes today, and that the image holds today's year-month, day and weekday. The unpinned case should still end with the tile deleted and one completion.